CRetrieveImageInfo reads an image's format, but OrginialWidth and OrginialHeight stay unset after retriveImageInformation runs. Anyone who reads those fields afterwards gets nothing useful. After the call, the fields should hold the picture's actual width and height.

Right now retriveImageInformation takes the Image, writes orgBitmap.Width and orgBitmap.Height to the console, and goes on to work out the format. That format starts as the RawFormat text, so it has a value even if the Guid checks below don't match. The class summary itself says OrginialHeight and OrginialWidth are never set here. The size is already in hand and only gets printed, so the fix is to assign Width and Height to those two fields at the top of the method, before any format handling. That way they are filled no matter which format branch is taken. I'll update the summary to say the fields now come from the image's size.

Copying the values from the Image is cheaper than opening the file a second time or asking a caller to pass the dimensions in. The new small Program entry point loads an image with Image.FromFile and returns the result of retriveImageInformation, so that is the path that exercises this code. A test should load images of known sizes, including a non-square one to catch width and height being swapped. It should then check that OrginialWidth and OrginialHeight match, and that the returned int is the same as before.